There is no test coverage for how cheat settings in a server-served general config get applied at boot. The wanted tests check that enabling cheats unlocks games, levels and items and sets the other switches. With cheats disabled, the defaults must hold. This catches regressions in how downloaded config is applied.

The config test class already has two private static helpers. WriteDownloaded writes text into the persistent Configuration folder under the downloaded name. Served reads a shipped config JSON from Resources and applies pairwise text replacements, which imitates what a channel serves. The new cheat tests sit in another test class that boots the game. They need the same ability to put a modified GeneralConfig on disk before Boot. Making both helpers internal lets that class reuse them. The alternative is copying the path and replacement logic, which would drift from how the config tests build their fixtures.

Cheat state lives in static fields, for example on UserSettings and PersistentData. So the boot test's reset has to clear mutable statics before rerunning the type initializers. Otherwise a cheats-on test leaks into the cheats-off test. The tests should pin down the unlocks, the game progress, the damage and fuel switches, the demo flag and the demo game ID, in both directions.